In the dialog helper's CenterScreen, the computed origin coordinates are stored in variables named newWidth and newHeight, even though they hold the window's X and Y position. Readers assume a resize happens. The names should say they are positions, with no change in behaviour.

CenterScreen takes the window of the given view controller. It computes an X coordinate from the screen frame's X plus half the leftover horizontal space, and a Y coordinate the same way. It builds a CGRect from those and the window's unchanged width and height, then calls SetFrame. The two locals are called newWidth and newHeight, but they are origin coordinates. The size comes separately from window.Frame.Size. Anyone skimming this would think the window is being resized.

I'll rename them newX and newY and leave the arithmetic untouched, so SetFrame gets exactly the same rectangle. The existing comment about centring on the full frame, menu bar and Dock included, stays accurate. Similar misleading names elsewhere (remaining for a progress fraction, _active for IsEnabled, eKeyCode, settingsStoryBoard) get the same treatment. Since this is a pure rename, no new test is needed. At most, a check that the centred frame is unchanged.